Keyboard editing and clipboard bounds in the design canvas misbehave. When a V-groove and its opening are both selected and nudged with the arrow keys, the V-groove moves twice, and it also resizes twice. Ctrl+arrow resizing of several sprites snaps only the first one to the Ctrl increment; later ones snap to odd step sizes. The clipboard bounds are wrong when an item sits exactly at 0 or at negative coordinates, and reveals are not treated the same way everywhere. Each sprite should move or resize exactly once and snap to the real increment, and the bounds should enclose every copied item.

In the arrow-key move loop, each selected sprite is shifted and then `GetAttachedVGroove` finds its V-groove, which is shifted by the same delta. If the V-groove is also in `selectionControl.Items`, it gets its own pass through the loop as well, so it travels twice the distance. The existing comment even admits this. The resize loop has the same structure: the attached V-groove's width and height grow by the opening's delta, and a selected V-groove then grows again when its own turn comes. In both places I will follow the V-groove only when it is not part of the selection. I will check membership with `selectionControl.Items.Cast<BaseSprite>().Contains(vGroove)`. Removing the V-groove's own pass instead would be wrong, because a V-groove can be selected on its own and still needs to respond to the keys.

The Ctrl resize bug comes from reassigning `amount` inside the loop. `AdjustSizeChange` returns the step needed to reach the next multiple of the grid it is given. After the first sprite, that grid is the first sprite's step and no longer the Ctrl increment, so every later sprite snaps against a leftover value. I will pass `CoreGlobals.CurrentUnitOfMeasureCtrlIncrement` directly, so each sprite is measured against the same grid. Keeping `amount` as the per-sprite result is fine, since it is only used for that sprite's adjustment. Before relying on this, I still need to confirm that the incoming `amount` in the Ctrl case was meant to be that increment all along.

`GetClipboardBoundsRect` treats 0 as "not yet set". As a result, a real extent of exactly 0 is overwritten by the next item, and once a coordinate goes negative the `> 0` guard stops it from ever being replaced. There is a second problem on openings: the comparison uses the bare edge while the stored value subtracts or adds `TotalReveal`, so a larger reveal on a later item can lose the comparison and leave the bounds too small. I will start the min point at `float.MaxValue` and the max point at `float.MinValue`, and make every comparison a plain min or max. For openings, the compared value will include the reveal, matching what gets stored.

With sentinels there is a new edge case. An empty clipboard leaves min greater than max, and so does a clipboard holding only horizontal guides on the X axis or only vertical guides on the Y axis. Returning that directly would give a huge negative width. After the loop I will collapse any inverted axis to 0..0, which keeps the documented behaviour that an empty clipboard returns an empty rectangle at the origin. A clipboard with only horizontal guides then gets zero width at X = 0, and that is what the old code produced too.

Nothing outside this file should need to change, because the method's signature and return shape stay the same. Callers that paste relative to these bounds will now get correct offsets for negative or zero-positioned items, and that is probably worth a quick look at the paste path.

Tests should cover several cases. Nudging a selected opening together with its selected V-groove should move the V-groove by exactly one step, and the same goes for resizing. Ctrl-resizing two sprites of different sizes should leave both on multiples of the Ctrl increment. For the bounds, I want a clipboard with an item at X = 0 followed by one at X = 10, items at negative coordinates, openings with different reveals where the reveal decides the extreme, an empty clipboard returning a zero rectangle at the origin, and guides of only one direction.